In the class list report user control, several local variables and a parameter have names that mislead anyone reading the code. `intAcademicYear` and `intSemester` are strings read from the dropdowns, not integers. The `empstream` parameter of `SelectSemester` actually carries the stream ids passed to the stored procedure, not an employee's stream. These names make it harder to follow what goes into the report parameters and the semester lookup. Please rename them so each name says what the value really is. No behaviour should change: the same values should reach the same report and stored-procedure parameters.

Right now the report-building method reads `ddlAcademicYear.SelectedValue` and `ddlSemester.SelectedValue` into string locals named `intAcademicYear` and `intSemester`. They are then passed as the `AcademicYear` and `SemesterID` report parameters in two branches: the class list report that also sends `StreamID` and `IsCancel`, and the `SubjectwiseAssignStudentList` report. The `int` prefix suggests a numeric type, but the values are strings and are never parsed. Separately, `SelectSemester(string empstream)` forwards its argument as `@Stream` with the flag `SelectMBAMCASemester` to `WelbeNia..SPClassWiseReport`. The name `empstream` hides that what comes in is the stream id value, probably the same `StreamIds` string used for the report's `StreamID` parameter.

This is a pure rename. I will use `academicYear`, `semesterId` and `streamIds`, which match the report parameter names and the existing `StreamIds` convention. I considered parsing the values into real integers so the old prefix would become true. I'm not doing that. It would change behaviour for empty selections, since the fallback is `""`, and it would mean deciding how an "All" value should be handled. That goes beyond what's asked.

The renames must cover every use. Both locals are used in both report branches, so each occurrence has to change together or the build breaks. There may be other references in the method between the sections I'm editing, and I need to check for them. `SelectSemester` is public, and renaming its parameter affects only callers that use named arguments. I should search the project for `empstream:` just in case. Positional callers are unaffected. The SQL parameter name `@Stream` and the report parameter names stay exactly as they are, because the stored procedure and the server reports depend on them.

Testing is mostly a compile check plus a behavioural comparison. Run both report branches with a chosen academic year and semester, and with Chkcancled both checked and unchecked. Confirm that the `AcademicYear`, `SemesterID` and `StreamID` values reaching the report are unchanged, and that the semester dropdown still fills through `SelectSemester`.